On an island, standing at a palm tree or a rock with the attack button held does nothing useful. No wood or stone arrives in the player's inventory, no chop experience is granted, and the object never falls. A felled tree or mined rock also needs to stay gone when the island is loaded again, and the quest statistics need to count it as interacted. Harvesting is basic survival gameplay, so chopping has to work end to end. Each blow should yield the configured drop and experience. After the configured number of chops, the object should be removed for good.

Today the island object's SetState only resolves its spawnable config from the ConfigID and wires up chest storage when the config is an IslandChests. For an IslandPrefabs object such as a palm or rock, it keeps neither the IslandObjectConfig nor the IslandObject info. So there is no place to count chops or to write back that the object was harvested. The hands' attacker now calls Run on the currently selected interaction once per attack cycle. That blow needs something on the object to carry out the extraction, and I'll have this class implement IExtractable so the chop interaction can call Extract on it.

In Extract I return early unless the config is an IslandPrefabs. Otherwise I fetch the drop for prefab.DropId from DropModule and add each item to PlayerInventoryModule with its count and durability multiplier. Then I grant prefab.ExpForChop through the ExperienceModule. A private counter tracks the chops. Once it reaches ChopCount, I store an Interact statistic under the prefab id and set AlreadyInteracted on the object info. I push that through IslandObjectsModule.UpdateObjectInfo for the current scene and object id, and deactivate the GameObject. Keeping the counter in memory means a half-chopped tree starts fresh after a reload. I accept that, since only the felled state has to persist. To make the felled state stick, SetState has to hide an IslandPrefabs object whose info is already marked interacted. Chests still go through their own path untouched.

A test should walk the player to a palm and confirm the chop interaction is selected. It should then hold Attack and check that wood reaches the inventory, and that the palm eventually deactivates. Finally it should assert that the "palm_tree" Interact statistic equals exactly 1. That proves the felling is counted once, not once per chop.